When the backup frequency is left unassigned, automatic backups still fire: the last-scheduled-time calculation returns the current time, so any earlier LastBackup counts as overdue. An unassigned frequency should mean no scheduled backups start at all.

ShouldBeUpdate asks CalculateLastUpdateDate for the most recent scheduled backup time and returns true when that time is later than s.LastBackup. For BackupFrequency.NotAssigned, CalculateLastUpdateDate returns now. Its own doc comment says this means a backup triggers whenever LastBackup is older, which is nearly always. So a user who never picked a frequency still gets backups on every check.

I could change CalculateLastUpdateDate to return something like DateTime.MinValue for NotAssigned. But other code may rely on its current value, so I'd rather not touch it. Instead ShouldBeUpdate returns false right away when s.BackupUnit is NotAssigned, before it calls the calculation, and I update the doc comment to say so. Any other callers of CalculateLastUpdateDate still need a look to see whether they assume the old behaviour. A test should check that NotAssigned with a very old LastBackup gives no backup, and that an assigned frequency still triggers as it does now.